The Excel exports of related invoices, from both the outgoing and the incoming invoice screens, fail against the SQLite database used in testing. Each exported row is meant to carry the outgoing (or incoming) invoice that the related invoice's items belong to, or 0 when no item points to one. That lookup is what breaks the query. Both exports should work on that database and keep returning this value for every related invoice that matches the filter, including those without linked items. The choice of invoice should also be deterministic when several items point to different invoices.

Today the query starts from LNF_NOTA_FISCAL_RELACIONADA and applies the optional dynamic filter. It then projects each row into LnfNotaFiscalRelacionada. For IdNotaFiscalSaida, the projection walks LNF_NOTA_FISCAL_ITEM_RELACIONADA_LISTA, keeps items whose ID_NOTA_FISCAL_ITEM_SAIDA is not null, and takes the first item's LNF_NOTA_FISCAL_ITEM_SAIDA.ID_NOTA_FISCAL_SAIDA through FirstOrDefault, falling back to 0. Entity Framework turns a first-row read inside a projection into an APPLY join. The SQLite provider used in place of the real database writes no APPLY, so the whole export query fails. The incoming-invoice version does the same with ID_NOTA_FISCAL_ITEM_ENTRADA and ID_NOTA_FISCAL_ENTRADA and fails the same way.

I want a shape both providers can translate: a grouped subquery plus a left outer join. I group LNF_NOTA_FISCAL_ITEM_RELACIONADA rows that have a non-null item link by ID_NOTA_FISCAL_RELACIONADA. For each group I take the Min of the invoice id. Then I join the filtered rows to that subquery with join…into and DefaultIfEmpty, so related invoices with no linked item still appear and get 0 through the nullable cast and ??.

The grouping key on the item table is probably nullable, which is why the parent key is cast to int? in the join. That cast needs checking against the model.

Min replaces FirstOrDefault on purpose. The old pick had no ordering, so it was arbitrary whenever items pointed to different invoices. Min gives the same answer on every provider. I also considered keeping the navigation projection with an explicit OrderBy. That would still produce an APPLY, so it does not solve the problem.

The dynamic filter still runs on the base rows before the join, so filter expressions that name LNF_NOTA_FISCAL_RELACIONADA columns behave as before. The other projected columns are unchanged. The incoming-invoice query also keeps IdModeloFiscal.

Both files need the identical rewrite, or one export keeps failing. A test should call each export with a NUMERO_NF filter for a seeded related invoice whose item links to a known outgoing and incoming invoice. It should assert that the single row carries that invoice number. That pins down both the translation and the mapped value.